Two table-sorting helpers in XpTableFunctions give wrong results. Sorting the cells of a single row with SortCellsInRow(tbl, nRow, cmp) does nothing: the cells stay in their original order. Sorting rows that belong to multi-row blocks also goes wrong when blocks have different sizes or do not sit where they end up after sorting: rows land in the wrong places or blocks are cut short. Both should reorder the table correctly and keep every block whole.

The single-row overload builds the index list l with every cell of the row, but never puts it into nIndices. The dictionary overload therefore gets an empty map and moves nothing. The fix is to add l under nRow before delegating. I should also update the summary comment, which currently describes the broken behaviour.

The row-block placement has two faults. First, nLast is looked up as dicRows[nRow], where nRow is the block's position in tblSorted from FindRow. dicRows is probably keyed by the block's original start row, which is the Tag on tblTmp's cell, so the lookup can hit the wrong block or a missing key. The loop bound nLast - nRow mixes the same two coordinate systems. I'll read the Tag into nStart, use it for both the lookup and the bound, and keep nRow only for reading from tblSorted. Second, nAdd is overwritten with the last offset n. It should be a running total of how much each placed block's length differs from the length of the block originally at nRowsToSort[i]. Otherwise later targets drift as soon as two blocks differ in size. I'll update that comment too.

A test should check that a single-row cell sort actually reorders. It should also sort blocks of unequal lengths, including single-row blocks and a large block moving ahead of small ones, and check the final order and that every block stays contiguous.